Undo in the CSS document tree is broken in two ways. Deleting a whole top-level selector node cannot be undone, because it cannot be put back as a root node. Also, when a node was inserted before its siblings and then saved, the files come out in the wrong order. Undo should restore a whole Top at the root. Saving should write children in the order the tree shows.

SaveNode walks vNode.Nodes and calls vData.CreateThread for each child. A child inserted before its siblings gets a new thread appended at the end of vData.Key, so the data order no longer matches the tree order. Because files are written in data order, the saved output is reordered. I don't want to rebuild the threads. Instead, after creating them, I collect the keys in data order that belong to the node's children, one slot per child. Then I walk the children by index and use vData.SwapData wherever a slot doesn't hold the expected name, updating the slot list as a selection sort would. This probably assumes every child's name appears among the keys, which holds once CreateThread has run for each one.

For undo of a whole Top, the Add mode in the load path dereferences vNode.Nodes. When vNode is Nothing, it should fall back to mTreeView.Nodes. For this to work, DataClass.ThreadOfPath has to return itself for an empty path, and removing a node uses GetNode(...).Remove(). Tests should check that captions are back in their original order after undoing a Top removal, and that a saved file keeps the inserted-first order.